Several integration tests set up the LAN sync server the same way by hand. Each one works out the server's build folder, deletes its database, seeds a registered device, swaps the data layer's connection string and launches SyncServer.exe. This setup should be shared so the tests stay consistent and shorter.

This test, RegisteredDeviceUploadsAndDownloadsThroughTheServer, builds the server folder path from BaseDirectory and deletes NYZFServer.db. It then sets NHDBHelper.connectionString to the server file, inserts the 'SN-SRV-1' row into tbl_ServiceNumberSetting and starts SyncServer.exe. It never points the connection string back at the client database. It also skips opening the client database first, which the other test class does so that the server file gets its schema from the session factory. The NCP notice test and another test class repeat almost the same steps, and that class also keeps private RunWindow and OnServer helpers.

I am moving this into a shared StartSyncServer(device, fill) on the base class. It deletes the file, opens the client database first, seeds the device through a parameter and runs fill against the server database inside OnDatabase, which restores the client connection string. Then it starts the server. This test has nothing extra to seed, so it passes an empty fill. The other tests move over to the same helpers, and the upload and download assertions stay as they are.